Starting a sandbox game from the galaxy select screen never opens the sandbox tools. The menu exists only when a test builds it by hand. A sandbox game should open the sandbox menu on its player, and its buttons should work.

Today the game UI holds no sandbox menu. The only way to reach one is the inventory test helper, which builds a UISandboxMenu under uiGame by hand: it fills its category buttons and wires up its vege scroll view. Nothing in the game opens it when sandbox tools are on. So I give UIGame a sandboxMenu reference. Where the tutorial window is set up, if GameMain.sandboxToolsEnabled is true, it gives the menu the main player's controller and opens it. Boot, not every test, prepares the menu's category buttons, viewport and raycaster. It also drops the player controller the menu starts with, because the controller has to come from the running game. The inventory helper then just uses the shared menu.

In the test I go through the real path: main menu, new game, the sandbox toggle, then start. After a few frames the screen should list [sandboxMenu]. The menu's actionPlant should be the same object as the player controller's. The infinite item tip should be shown, and clicking instantDismantleBtn should set instantDismantle. I also check that no exceptions were raised along the way.